The BelnoLor UI project no longer builds against the current Sigma.Model API. It still imports namespaces that have been dropped, like the UTS7 and Psoc ones, and it uses enum members that were renamed. The code needs to be brought in line so it compiles while keeping the graph margin and data-menu behavior the same.

In the graph margin code, the Symmetric_4dB_RULE_INVERTED case compares graphInfo.testLimitGrade against TestLimitGrade.CAT_7A_Channel. That member probably no longer exists in the current TestLimitGrade enum, and its equivalent is LIMIT_CAT_7A. The file also imports Sigma.Model.UTS7, UTS7.DataObject, UTS7.BasicQuery and Sigma.Model.Psoc. Those namespaces are probably gone or unused, so they produce errors or noise. I will drop those usings and switch the comparison to LIMIT_CAT_7A. The >= check stays as it is. One thing still needs a look: the ordinal position of LIMIT_CAT_7A must keep "7A and above" meaning what the comment says, so the IL_4dB_freqPts index is picked only for cat 7A grades.

This is part of a wider sweep. Other files have their stale usings trimmed, DataViewSortingE and pagination enum references renamed, and Model.Localization qualified as Sigma.Model.Localization. A useful test builds the project and checks that a 7A grade still selects type3dbRuleManaged.IL_4dB_freqPts while lower grades do not.